If the user clicks OK or Cancel, or closes the dialog, while it is still fading in, the dialog does not fade out and close as it should. A click during the fade-in should end the opening animation and start the fade-out at once. The same applies to closing the window.

The dialog fades using a single timer, Tmr. OpeningForm probably tells the tick handler whether to raise or lower Opacity. BtnOk_Click and BtnCancel_Click set ClickOk and switch the timer on. The closing handler cancels the close while Opacity is above zero and also switches the timer on. None of these clear OpeningForm. So if any of them fires during the fade-in, the timer probably keeps fading in. The user's choice then has no visible effect, or the close is cancelled without the form ever fading out.

The fix is to set OpeningForm to false in all three places, next to where the timer is enabled. Then the tick handler fades out from whatever opacity it has reached, instead of waiting for the fade-in to finish. I still need to confirm that the tick handler reads OpeningForm this way and that it closes the form once Opacity reaches zero. A test should click OK partway through the fade-in and check that the form closes and that ClickOk is true. It should do the same for Cancel and for the close button.